When an assignment has no client representative loaded, voluntary surrender should still go through. The form should be taken with the client details left empty. Today this path is not tested. I want it covered alongside the other voluntary surrender replies so the no-representative case can't regress.

The voluntary surrender code builds its bundle by walking representativeListAdapter.assignmentRepresentativeResultItem and taking the primary representative's values. It does not assume the representative load has already filled that adapter. With the null-conditional and empty-array fallback in place, the client fields just stay empty when that list isn't there. The existing theory VoluntarySurrenderReplies covers the form, signature, back, session and transport faults, but nothing exercises an assignment with no representative.

I'll add a "norep" case to the theory. Before the asset action runs, it clears RepresentativeUsersID on assignment 1003 in the fixture server's store, holding the store lock. The rest of the flow is unchanged: submit, confirm, and so on. The test should pin that the success toast still appears, with its existing "Succsess" spelling, and that no host errors are raised.